The test harness does not model the brief transition an Animator goes through when it switches state. Because of that, it cannot show a bug in the knight animation: an attack started right after another animation finishes can be cut short and sent back to idle. The harness should reproduce that transition so a test can check each animation plays through once.

Each frame, the harness reads input and calls Update. It then plays the animator controller's part: if the state named by the parameter is not current, it swaps in a fresh AnimatorStateInfo, and it adds 0.5 to normalizedTime. The swap happens instantly, with no transition. That hides a real problem in KnightCharacterAnimation. Its idle branch fires when the current state has normalizedTime of at least 1 and is not IdleAnimation. During the frame the animator is blending into a new state, the script probably still sees the finished old state and resets to idle, which cuts off the animation it just started.

I want the harness to flag a transition for the one frame in which the state changes, and to keep the state it is leaving in animator.previous. The fake animator's IsInTransition and its current-state lookup probably need to read those fields, so that needs a check. The knight script then skips the idle reset while animator.IsInTransition(0) is true.

The existing test only pressed E on its own. I am replacing it with one that plays W for two frames, so the walk reaches normalizedTime 1, and then presses E. The expected output "3 3 0 0 2 2 3 3" pins down two things. E plays for two frames without restarting, and after the finished walk, E's animation runs through instead of dropping to 0.